After registering or adding a login, the game saves the player's password in PlayerPrefs exactly as typed, so anyone who can read the device's stored preferences can read it. The password should no longer be readable from what is kept locally. The e-mail should still be saved as before, and some record under the PASSWORD key should still exist.

Today `OnRegisterSuccess` and `OnAddLoginSuccess` both write `userEmail` to the "EMAIL" key and `userPassword`, unchanged, to the "PASSWORD" key. The fix is to keep writing something to "PASSWORD" so that code checking `HasKey` still behaves the same, but to make that value a derived record rather than the text itself. I'll add a small static helper that runs `Rfc2898DeriveBytes` with a random 16-byte salt, 100000 iterations and SHA256. It will store the salt and a 32-byte result together, both base64, separated by a colon, so the value could later be checked against a typed password. A plain unsalted hash would be simpler, but the salt keeps equal passwords from producing equal records. Dropping the key altogether might break whatever reads it.

The catch is any code that reads "PASSWORD" back, for example to log in again automatically with PlayFab. It would now get the salt-and-hash string instead of the password, so those call sites still need a look. I also need to confirm that the `HashAlgorithmName` constructor overload is available in the project's .NET profile. Both writes use the same helper. The test for add-login should check that the key exists and that its value does not contain the plain password, instead of checking that it equals the password.